The label preview list corrupts label text. Every time a preview item is bound, the shared Label object is localized in place as if its text were English. This rewrites the text of user templates and of saved or printed labels, and it repeats the rewrite on every rebind. Only built-in template labels should be localized, and each only once, so that user content keeps its own text.

In `Convert`, whenever the value resolves to a `DYMO.CALROREX.Runtime.Label`, the converter calls `TemplateInfo.UpdateObjectNameAndText(label, true)`. That call mutates the shared label instance and treats its text as English. It happens on every binding pass and for every label, including labels that came from user templates or saved files. The call has to be gated on `templateInfo` being non-null and `IsBuiltIn`. It also has to run at most once per label instance, because the converter is called repeatedly by WPF.

To track "already localized" I'm not adding a flag to Label, since no other file changes. A static dictionary keyed by label would keep labels alive forever. A `ConditionalWeakTable<Label, object>` lets me attach a marker keyed by object identity without extending lifetime, so labels can still be collected. The check is TryGetValue, then Add, and this probably runs only on the UI thread. The marker is added before localizing, so if localization throws, the same label is not retried. Tests should confirm three things: a built-in template label is localized exactly once across several Convert calls, a user-template label's text stays unchanged, and a null templateInfo leaves the text untouched.